The connection profiles form crashes when no profile is selected. If the profile list is empty, or nothing is current, clicking the second Test Connection button, Edit, or Delete throws an unhandled exception. A profile line that fails to parse before its row exists can also throw while showing the warning. Those buttons should do nothing when no profile is selected, and the parse warning should still appear.

The click handlers btnTestConn2_Click and btnEdit_Click index into dtProfiles.Rows using HTCurrencyManager.Position. The delete handler does the same when it builds its confirmation text. A currency manager reports a position of -1 when the bound list has no current item, which is probably the case when dtProfiles is empty. Indexing Rows with -1 throws, and nothing catches it in these handlers. The simplest fix is to return early when the position is below zero, before any row access. In btnEdit_Click that means before mode is set to MODE.Edit, so the form's mode does not change for an edit that never happens. In the delete handler I check HTCurrencyManager.Position, not the rowIndex taken from dgProfiles.CurrentRowIndex, because Position is what actually indexes dtProfiles there.

The parsing catch block has a related problem. Its own comment says r can still be null if the line had no usable '=' before NewRow ran. In that case r["Name"] throws a NullReferenceException inside the catch, and the user never sees the intended warning. Putting an empty string in place of the name when r is null keeps the message intact. Tests should cover each of the three buttons with an empty profile table and check that nothing throws and the mode stays the same. A malformed profile line should produce the warning without a crash.